In SetImageInternal, the image view taken from the weak reference `_imageRef` is held in a variable named just `i`. Every Picasso load call then passes `i`, which hides what the target is. It should carry a descriptive name so the method reads clearly, and its behaviour should not change.

SetImageInternal calls `_imageRef.TryGetTarget` and puts the result in a local named `i`. It then hands `i` to Picasso's `Into` in two places. One is the fallback-resource path, taken when `url` is null and `fallbackResource` is set. The other is the normal path that loads `url`. A one-letter name like `i` reads like a loop index. Here it is the ImageView that the weak reference may still point to, so a reader has to trace it back to know what Picasso loads into. I plan to rename it to `imageView` and use the new name at both `Into` calls.

This is a pure rename. Control flow, the `InvokeImageChanged` calls and the `ObjectDisposedException` handling all stay as they are. The rename does not change what happens when `TryGetTarget` fails and leaves the variable null; that path stays exactly as before. No other file needs to change, and a compile check is enough, since no new behaviour needs a test.